Loading and saving the media settings in the registry closes the registry key only when every step succeeds. If reading, parsing or writing a value throws, the key stays open. Every path should release the key exactly once, whether or not an error occurs.

Right now the load path reads Width, Height and Display from oMediaNameKey, calls init, and only then calls oMediaNameKey.Close(). The save path likewise calls Close() after the three SetValue calls. Any exception before that point, such as a bad value, a failed conversion, a throw inside init, or a SetValue failure, jumps to the catch and skips the Close. The key is probably already opened as the resource of a using block closing at the brace just after these calls. In that case the explicit Close is both redundant and misleading, because it suggests release depends on reaching that line.

So I drop the explicit Close calls and let the enclosing scope dispose the key on every path. I still need to confirm that both opens really are using-scoped. If one is not, it has to be wrapped, or removing Close leaks the handle. The same pattern shows up elsewhere: a reader's and a stream's Close calls are removed, and a form's Dispose moves into a finally. A test should force an exception mid-read and mid-write, then check that the key can be opened and written again.